The startup test for the start window loads and parses App.xaml twice, once for StartupUri and once for ShutdownMode. That repeats work and reads awkwardly. It should read the application definition once and check both attributes against that one loaded document, with the assertions unchanged.

StartupUriOpensTheStartWindow calls Page("App.xaml") to get the StartupUri attribute, then calls Page("App.xaml") again to check ShutdownMode is "OnMainWindowClose". Page probably loads and parses the XAML file each time, so the same document is read twice. It also makes the two attribute checks look as if they could come from different sources. I want to keep the result of Page("App.xaml") in one XElement local, app, and read both attributes from it.

The assertions stay exactly as they are. StartupUri still resolves to the page whose x:Class is TORMENEX.MainWindow, ShutdownMode is still compared with "OnMainWindowClose", and the regex on the code-behind still needs menu.Show() followed by setting Application.Current.MainWindow to menu. The null-forgiving cast on StartupUri stays. No other test or helper needs to change, and the test should pass and fail under the same conditions as before.